The monster-area obstacle scripts, MonsterMoveObstacle among them, null-check their optional component references with explicit `(bool)` casts, for example `(bool)shadow` and `(bool)audObstacleFall`. The casts are noisy and don't match how the rest of the Unity code base tests object references. I'd like these checks to use the plain implicit truthiness form so they read naturally and consistently across the monster-area scripts. Behaviour must not change: shadows, fall sounds and collision sounds should still be skipped when unassigned and used when present.

MonsterMoveObstacle guards several optional references before touching them. In the trigger it guards `shadow` before setting its speed to 1.6f, in Start it guards `shadow` before zeroing it, and in the movement update it guards `audObstacleFall` and `audObstacleColl` around Play and Stop(true), then `shadow` again when movement stops. Each guard is written as `(bool)x`, sometimes combined with a `!x.IsPlaying()` test. The cast is redundant because `if (x)` on a Unity object already goes through the same implicit bool conversion, which also treats destroyed objects as false. So this is purely a readability cleanup.

I'm dropping the cast and keeping the guard, rather than rewriting to `x != null` or `x?.`. The `?.` operator bypasses Unity's overloaded null check and would behave differently for destroyed components, and `!= null` is wordier without adding anything. The compound conditions keep their order and short-circuiting, so IsPlaying is still only called on an assigned source. I'm not touching the surrounding logic: the speed comparison, the localPosition.y against heightToGo checks, and resetting moveObstacle to false.

The same pattern exists in sibling scripts. MonsterSmashArea has the swing-sound guard (its `played` flag stays as is), so it gets the same edit, and other MonsterArea subclasses probably need a look too. A test worth pinning down: an obstacle with no shadow or audio assigned still moves and stops without errors, and with them assigned the shadow speed goes to 1.6f on trigger and back to 0f on arrival, with the fall sound stopped before the collision sound plays.